The Gluon workspace explorer lacks end-to-end UI coverage of partial-workspace configuration. A user opens the explorer, presses Configure, ticks an unloaded folder, and presses Apply, expecting that folder's files to be downloaded and the view to return to normal mode. The existing tests exercise lower-level update logic, not this flow through a real window. I want a UI-level test that drives the real explorer view through configure, tick, and apply. It should confirm that the unloaded folder appears in the tree, that its files land on disk, and that the view leaves configuration mode. That would catch regressions in how these pieces are wired together.

The existing tests in this file work below the view. The one just before this spot asserts on a result's `Result`, `UpdateForcedPaths` and `UnaffectedErrors`, and a `CreateWorkspaceWithFiles` helper builds a workspace with a few files. Nothing drives a `WorkspaceExplorerView` hosted in a window. So a break between the Configure button, the configuration tree and the Apply step would go unnoticed. I want a test built on `AvaloniaFact` that goes through the real UI.

First I need a workspace where one folder is not loaded. I'll reuse `CreateWorkspaceWithFiles` and then narrow the store's loaded paths to the entries containing "docs". That leaves "src" unloaded, and I assert `src/a.cs` is absent before applying.

To get a view, I construct a `GluonWindow`, show it, and call `OpenWorkspace` with `ViewType.WorkspaceExplorerView`. I pass a `PlasticWebRestApi`, the incoming-changes calculator from `Plastic.API`, and a `GuiHelpEvents`, with nulls for the dependencies this flow probably doesn't touch. If one of those nulls turns out to be dereferenced, it needs a real value, so that needs checking when I run it. Since the view is created asynchronously, I poll with `Ui.RunJobsUntil` until it appears among the window's descendants. I could construct the view directly, but going through the window checks the real wiring, which is the point of the test.

After clicking `ConfigureButton`, the configuration tree loads in the background, so I wait until the row names include "src". Then I assert the exact rows are "/", "docs" and "src". I map each row's model to a `ConfigurationTreeViewNode` and read `Node.Name`, keeping the assertion on names rather than indexes or counts.

Ticking the folder is the fiddly part. I find the `CheckablePlasticTableCell` whose data context is the "src" node. Then I raise a click event on its first `CheckBox`, because that path reaches the handlers attached to the checkbox's Click event rather than just setting a property.

After clicking `ApplyButton`, the test should pin down two outcomes. The file content on disk must equal "a = 1", which I take to be what `CreateWorkspaceWithFiles` writes; I still need to confirm that. And `ConfigureButton` must be visible again, meaning configuration mode has ended. If apply turns out to run asynchronously, the file assertion will need a `RunJobsUntil` in front of it.